When the bank service cannot be reached during a card replacement (RepositioningCard), the routing service only logs the error and hands back a response as if the call had finished. Callers cannot tell that the replacement never happened. The failure should reach the caller instead.

Right now the catch block around the bank call in the routing service passes the exception to MqEventLog.LogError and then falls through to return response. The caller gets a response object that was probably never filled in, with no sign that the bank was unreachable. A lost or cancelled card could then look replaced when it wasn't. Checking for an empty Resultado on the caller side would only guess at the failure. So I want the catch to log and then rethrow with a bare throw. That keeps the stack trace and keeps the existing logging.

The same swallow-and-return pattern shows up in a second catch block further down. I'll apply the same rethrow there, though what that method does and who calls it still needs a look. The test obtains a token first so the failure comes from the bank call and not from authentication. It then stops the fake bank and asserts that RepositioningCard for account "5003" with reason "38" throws. I use ThrowsAny<Exception> because the exact transport exception type shouldn't be pinned.